After a single-player level, going back to the main menu and into an online Death Match can leave the arena ship unable to fly. After a death there it also comes back with the damaged hull. Players need an arena ship that always flies, however many lives the level left, and that respawns at full health.

In Controller.Update, control comes back after a death only when Library.action is set and Library.lifes is not 0. The arena counts no lives, and nothing resets lifes when the main menu loads. A player who leaves a level with lifes at 0 therefore enters the arena with a ship that never reactivates. Library.action is probably also left false by the level's pause or game-over flow, and the main menu restores Library.network and the scores but not action. So I set action back to true when the main menu loads. In the Controller, I let Library.network bypass the lives check rather than clearing lifes in the menu, because the arena has no level script to manage lives. When the timeout expires in the arena, I call ResetHP before setting active again. Single-player behaviour stays the same: a level's last life still leaves the ship down for the game-over menu.

The test should die twice in a level, return through the menu to a Death Match, and check that pressing W moves the ship at full hull. It should then die in the arena and wait out the timeout. A 5-point hit after that should leave 95/100, with lives still 0 and deaths counted.